The trial game mode has no end-to-end coverage in the mode fight tests. Nothing checks that a poison trial's attempts and difficulties arrive from the server, that starting the fight loads the trial dungeon stage, or that a won fight is reported back so the trial keeps its stars and loses an attempt. A regression anywhere in that flow would go unnoticed. I want a test that plays one poison trial from entering the world to the reported win and checks the stage, the remaining attempts and the stars.

The other tests in ModeFightTests follow one pattern. GameRun.Start, enter the world as "tester", drive the mode through its model and managers, wait with GameRun.Frames on a bounded condition, and always call GameRun.End in a finally. The Loaded() and KillTheMonsters helpers already exist in this class, so a trial test can reuse them. I don't need a new harness. The trial test belongs next to the other modes and should read the same way.

The flow is long, so each step waits on its own callback. I get the ITrialModel from PersistentMgr and call RequestTrialDailyActivity, then RequestTrialQueryDifficultyInfo for ETrialType.poison, each time waiting until the callback sets a nullable flag. Then I assert that the first entry of GetCurTrialdataList has refData id 301. Before beginning the fight, the trial needs a current id and DungeonMgr needs EDungeonType.Trial. The attacker team for the trial also has to hold a hero, added through the team id from DungeonTeamIds.Get, and be saved with SetDungeonTeam. Probably RequestTrialBeginFight would otherwise use an empty or wrong team. After the fight starts I wait until Loaded() is a TrialDungeonStage, then assert the type so a timeout fails clearly.

The result report happens asynchronously after the kills. So I wait up to 300 frames for the first client entry's _times to drop below 3, rather than asserting at once. The test should then pin down three things: the stage's IsCompleted is true, exactly one attempt was spent (_times is 2, not merely less than 3), and the trial data now holds 3 stars.